When the application runs under Mono, every launch acts as the first instance. A second launch does not hand off to the copy that is already running. It tries to become the server itself. Later launches should find the running instance and talk to it, the same way they do on .NET, so that only one instance owns the shared remote object.

Right now the constructor uses the result of MutexAccess.WaitOne on the named mutex to decide whether this process is the first instance. If the wait succeeds, it sets firstInstance and calls RegisterServer without checking what that returns. Under Mono a named mutex only exists within its own process, so every launch wins the wait. I want a second signal that works across processes, and the IPC port named after mutexName is one. If RegisterServer cannot publish the server channel because another process already holds the port, this launch should count as a later one and take the client branch. So the process is first only when it wins the mutex and RegisterServer returns true.

For that to work, RegisterServer has to return false on every failure to register. Its catch now handles only RemotingException. Mono probably throws some other exception type when the port is taken, so I will widen the catch to Exception. The existing recovery for a mutex abandoned by a terminated earlier instance needs a look to confirm it still makes sense under the broader catch. On the client side I will pass a BinaryClientFormatterSinkProvider to IpcClientChannel instead of null. My guess is that the server uses the binary formatter, and Mono's default client sink probably does not match it. A test should launch two processes under Mono, then check that the second one becomes a client and reaches the first one's object. It should also check that the .NET behaviour has not changed.